The wait-for-temperature method callback reports its failures with the wrong error codes. Every failure comes back as a generic internal error, with detail codes that belong to the prepare-for-process-and-wash callback. Those codes cover too many arguments, a setpoint that is not a number, an unreadable analysis temperature, and a standby malfunction. Anyone reading a failed run is pointed at the wrong command. The file also no longer builds against the current instrument-management and runner APIs. Each failure should carry its own wait-for-temperature code so that the cause of a stopped run is clear.

The callback has five exit points, and all of them call `callback.ExitCommand` with `InstrumentManagerExitCode.InternalError` plus an `ErrorDetail.PrepareForProccessAndWash_*` value. It exits early when more than one argument is given. It also exits when the single argument does not parse as a double with invariant culture. When there is no argument, it asks the instrument for `Status TempOpticsTarget` and parses the text after the `=`, exiting if that parse fails. The last two exits come after a failed set-temperature or standby step and after an error while ending standby. All of those detail names describe prepare-for-process-and-wash, not this command. Someone reading the exit code of a failed run would chase the wrong callback.

I want each exit to report a wait-for-temperature reason. I'll pass 65100 as the first argument and a `(uint)` cast of an `InstrumentManagerExitCode` value as the second: `CallbackWait4TempInvalidNumberOfArguments`, `CallbackWait4TempCouldNotParseTemperature`, `CallbackWait4TempInvalidTemperature`, or `CallbackWait4TempFailed`. I still need to confirm what 65100 stands for and that other callbacks use the same convention; I'm probably matching how they report failures. Putting the specific reason into the enum means `ErrorDetail` is no longer used here. That also lets the `InstrumentManagement.Logging` and `MethodRun.CustomMethodCommands` usings go, which I expect is where `ErrorDetail` and its neighbours come from. That is worth checking before I delete them.

I'm not adding new `ErrorDetail` members named after wait-for-temperature. That would keep two enums in sync for one command, and the pair would still begin with the misleading `InternalError`. The set-temperature failure and the end-standby failure can share `CallbackWait4TempFailed`. Both mean the instrument did not reach or leave standby cleanly, and `RunTimeError.ReportError` already logs the specific runner exit code for the set-temperature step.

The runner calls also need fixing. `TryRunCommand` is called with `ref` for `temperatureCheckExitcode` and `standbyExitCode`. In the same file the status query already uses the form with `out var getTargetExitCode`, so the three calls switch to `out`. The comment says the standby start shares its exit code "so later checks see this result". That stays true, because the call writes straight into `temperatureCheckExitcode` and the `IsAborted` and `IsError` checks read it afterwards. The `= default` initializer on `standbyExitCode` becomes redundant but harmless. I should make sure nothing depended on the callee reading the incoming value. With `ref` it could have, and with `out` it cannot.

There are two edge cases to keep in mind. If the status output has no `=`, `IndexOf` returns -1 and `Substring(0)` parses the whole string. That string will almost always fail and land on the invalid-temperature exit, which is acceptable. The parse also uses `NumberStyles.Float` with `NumberFormatInfo.InvariantInfo`, so "37.5" is accepted everywhere and a comma decimal is rejected rather than misread. Other files in the same area are being realigned to current names too, for example `ChipState.Docked` and `ConnectionState.Online`. I'd also check that the new enum values exist in `InstrumentManagerExitCode` and are not reused for anything else.

Tests should cover the two argument checks, since they return before any instrument command runs. Two arguments should exit with 65100 and the invalid-number-of-arguments code. A non-numeric argument should exit with the could-not-parse code, and in both cases the runner should never be called. A runner stub can cover the rest. A status reply without a parseable number should give invalid temperature. An error on the set-temperature step should give `Failed` and report through `RunTimeError`. "37.5" should be accepted under a culture that uses a comma decimal separator.